The result type for translated unconnected lookups now has to be built with both of its parts stated outright, with no implicit empty default. Every path that emits nothing must build a result that clearly marks both parts as absent, so the build still works and "nothing emitted" stays unambiguous.

Right now the translator returns `new()` in three early-exit cases. The first is when the transformation is not an `InfPcUnconnectedLookup`. The second is a flat-file lookup with no SQL override, which is translated inline as a staged table scan. The third is when no `udfUnit` comes back. Each relies on a parameterless constructor of the result type. Further down, a comment notes the UDF can be "emitted alone", which tells me the result carries two things: the UDF and probably a companion unit. That result type is probably becoming a positional two-argument construct, so `new()` will stop compiling or mean something unclear.

I'll switch each early exit to `new(null, null)`. That states that neither the UDF nor its companion is produced, and I won't add a parameterless constructor to hide the difference. Other call sites that build this result still need a look, because they have to move to the two-argument form as well. A test should check that all three early-exit cases return a result with both parts null.